The generated interop wrappers in SolnoRo.Reference.Core call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. The native call only ever writes that slot and never reads it. Passing it by `ref` no longer matches how the runtime invoke binding expects the argument, so these accessors and methods, such as the `get_ID` accessor returning a uint and `GetIdentifierSet`, need to pass the slot in the form the binding accepts. That keeps the project building, and native exceptions keep surfacing as managed ones.

Right now each wrapper declares an IntPtr `value` initialised to default. It resolves the virtual method on the object's native class with il2cpp_object_get_virtual_method, then calls il2cpp_runtime_invoke with `ref value` as the exception slot. After that, Il2CppException.RaiseExceptionIfNecessary(value) turns any native exception into a managed one. The `get_ID` accessor unboxes the returned pointer as a uint. `GetIdentifierSet` maps the returned pointer to a wrapper, or to null if it is zero. The slot is purely an output, and the call sites that use `ref` no longer line up with the invoke binding, which now takes that parameter as `out`.

The fix is to pass `out value` at both call sites here and leave everything else alone. I could drop the `default(IntPtr)` initialiser, since `out` doesn't need it. Keeping it is harmless and keeps the change small, so I will keep it. Wrapping the invoke in a helper would also remove the repetition, but these wrappers follow one fixed pattern across many files, and a mechanical edit keeps them consistent with each other. The same swap is needed in the sibling wrappers: IRecPlugin, ICharacter, the ReferenceID `get_ID` and GetProperties, and the GenericVisualArg and StructListVisualArg CreateInstance, Deserialize and constructor calls. The remaining files probably need a search for `ref` on every il2cpp_runtime_invoke call.

Behaviour should stay the same. The boxed-uint unbox path and the null-pointer path in `GetIdentifierSet` are untouched. A test should check that a native exception thrown inside an invoked method still comes back as a managed exception. It should also check that `get_ID` returns the correct uint and that `GetIdentifierSet` returns null when the native call returns zero. Most of the real check, though, is that the whole project compiles against the updated binding.